On the slider, the first and last tick labels are centred on the ends of the tracker's travel. Near the control's edges, half of each end label falls outside the client area and gets clipped, for example "-100" on a horizontal slider. Every label should be drawn whole, in both horizontal and vertical orientation.

Right now ResizeAndRepaint starts from the full ClientRectangle. The value text boxes take their part of it, then the tick labels, then the ticks, and the track gets whatever is left. So the track's travel runs right up to the client edges. The end labels are centred on those ends, which means half of each one sits past the edge and is cut off. The fix is to shrink drawArea along the axis before anything else is laid out. On a horizontal slider I trim half the widest label from each side. On a vertical one I trim half the font height from top and bottom. I only do this when TickTextStyle isn't None, because with no labels there is nothing to protect. Shrinking the starting area is simpler than adding padding inside each part, since every later area is computed from it.

TickText needs an internal LargestTextWidth accessor. UpdateLargestTextWidth already runs before the layout, so the width is up to date when I read it. Using the largest width is conservative: a shorter end label leaves a little spare room, but that is harmless. Tests should set Min to -100 and check, in both orientations, that the label paint area extended by half the "-100"/"10" width, or half the font height, stays inside ClientSize.